Two problems show up when an OData request hits the service root. First, a request with an empty resource path gets a service root that still carries the query string. Links built from that root then come out malformed.

Second, the `$format` query option only works with full media types. Short forms like `$format=json` or `$format=xml` are not understood, even though OData clients commonly send them. Both should work, with the query string kept out of the service root.

Right now, when ResourcePathString is empty, serviceRoot is built from RequestUrl.AbsoluteUri, which includes the query. Anything like `?$format=json` on a service-document request ends up inside the root. The non-empty branch already uses GetLeftPart(UriPartial.Path), so the fix is to use the same call in the empty branch too. That makes both branches agree: scheme, host, port and path, with no query.

For `$format`, the value goes straight to ProcessAcceptHeader, which probably expects a media type like application/json. Rather than teaching ProcessAcceptHeader about aliases, which would also affect real Accept headers, I'll normalise only here. I trim the value and turn a leading json or xml into application/json or application/xml, ignoring case. The match must be the whole type token, so it should only fire when the alias is followed by ';' or the end of the string. That keeps parameters like `json;odata.metadata=minimal`, and it leaves full media types and look-alikes such as `jsonx` untouched.

Tests should cover four things. The service root for a bare root URL with a query must have no query. Bare `json` and `xml` in any case must resolve to the matching response format, and so must the alias with parameters. A full media type must behave exactly as before.